The add-in fixer runs on a timer. On every tick it opens registry keys and never closes them: the machine-wide and per-user DisabledItems keys it checks, and each per-add-in key it writes LoadBehavior to. Over a long session these handles pile up, and deleting a key tree while it is still held open is needless risk. Each key should be released once the tool is finished with it.

Right now the tick opens the machine-wide DisabledItems key with Registry.LocalMachine.OpenSubKey, checks only whether it is null, and then tries to delete the tree. The handle is never released. The per-user check does the same with userDisabledItemsKey before calling DeleteSubKeyTree. Further down, addinKey gets LoadBehavior set to 3 and is then dropped without closing. Those handles stay open until the finalizer runs, which could be much later, so a timer that fires again and again leaks them, and the delete runs while we still hold the key ourselves.

The null checks only test whether the key exists, so I can close each DisabledItems key right after the check, before the delete. I close addinKey right after SetValue. A using block would be tidier, but the existing flow with try around the delete and the counter updates stays simpler with an explicit Close placed where the key's use ends. I should check whether other OpenSubKey calls in this loop leak too. A test should run many ticks and confirm the handle count stays flat, and that deletion still works.